When a dashboard package is read or written, the serialized description of a column keeps only a few of its settings. Filters, custom sorts, calculated-column expressions, top-N and condition settings, date and number formats, key flags, KPI details and child columns are all dropped, so a dashboard that round-trips through a package loses that configuration. In addition, a column's parent is stored as the data-layer schema type, not as a serialized column, so a nested column tree cannot be described in the package's own terms. Column entries in packages should carry all of this state, and nested columns should stay intact.

The serialization class for a column, probably `FieldInfo`, currently holds little beyond things like `FiscalYearFormat` and a `Parent` typed as `SchemaInfo`, documented as the table the column is in. A package describes much more about a column: its data type and actual data type, axis and field types, display and null formats, primary and foreign key flags, relative-date and measure filter state, top-N and condition settings, hierarchy and level information, a calculated expression, and the filter and sort a user applied. None of that has a property here. A reader that maps package elements onto properties probably skips anything it cannot place, so these settings disappear without any error.

The parent link is part of the same problem. A column can contain child columns. If the children live in a list of this type, the back-reference should have the same type. With `SchemaInfo` as the parent, the serialized tree has to point into the data-layer model, and a package cannot express the nesting by itself. I am changing `Parent` to `FieldInfo` and adding a `FieldInfoCollection` of the same type. Parent and children are then both serialized columns. `WeightColumn` is a `FieldInfo` for the same reason.

The code suggests another approach: serialize `SchemaInfo` directly, since it is gaining a similar set of properties. I am keeping two types instead. The package format and the runtime model have different shapes. The runtime sort object, `CustomSorting`, points at a `SchemaInfo` and names its direction `CustomSortDirection`. The package's sort settings point at a `FieldInfo` and use `SortDirection`. Filters and custom date display texts get their own package-shaped classes in the same namespace. A separate mirror keeps the stored format from shifting whenever the runtime model changes. `ExpressionColumn` holds no tree references, so both sides can share it. Most other types come from the `Data`, `Filter` and `Engine` namespaces.

Edge cases. Every list property (`FilterValues`, `RelativeDateItems`, `Values`, `FieldInfoCollection`) starts as an empty list. An older package that lacks those elements then loads with empty lists, not nulls, and code that enumerates them does not need null checks. Value-type fields default to false or zero when absent, and that has to stay the meaning of "not set". The parent and child links form a cycle. If an XML serializer walks `Parent`, it will recurse. I still need to check how `Parent` is excluded from writing, or whether it is filled in after loading. No attribute on it handles this yet. Some names, such as `Type` and `TreeNodeType`, follow the stored element names and must not be renamed.

Other code has to change too. The code that converts between package columns and `SchemaInfo` has to copy every new property in both directions, including nested children, filter and sort settings, and the expression. Any place that assigns a `SchemaInfo` to `FieldInfo.Parent` will stop compiling and has to be given the containing `FieldInfo`. `SchemaInfo` needs the matching runtime properties so that the values have somewhere to go.

A test should load a package whose columns carry a filter, a custom sort, a calculated expression, top-N settings and nested children, then write it back. It should assert that each of those values survives. It should check that a package without the new elements loads with empty, non-null lists. It should also check that each child's `Parent` is the `FieldInfo` that contains it, and that writing does not recurse through the parent link.